After the login prompt comes up and the user signs in, the page still acts as if no token exists. The earlier empty token is still the one being checked, so the signed-in flow is skipped. The user should go straight through once login succeeds. Separately, the proxy-settings check should come from the shared toolkit helper and not from the old common library.

Right now, when token is empty, the code pulls `UserLogin` from `_window` by reflection and invokes it. It never reads the token again, though. The check that follows, `!string.IsNullOrEmpty(token)`, still looks at the old empty value, so a successful login has no effect on this path. The fix is to call `Linker.Linker.Instance.GetToken()` again right after `mi.Invoke`. That is probably the same source that supplied the first value, so the refreshed token goes through the same branch it would have gone through if it had been there from the start. If the user cancels, GetToken should still return empty and the branch is skipped, which is correct. I'm assuming `UserLogin` runs synchronously and the token is set before it returns. That still needs a look. A test should cover an empty token, then a successful login, then entry into the token branch.

The proxy check moves from `GalneRia.Common.WebHelpers.DidBrowserSetNetProxy` to `DRASATRA.Toolkit.NetProxyHelper.NetProxyHelper.DidBrowserSetNetProxy`, with the same ref arguments. This is part of a wider dependency shuffle; the DAL classes, for example, are moving to `GalneRia.Common.Reflection<T>`. The project references have to include the toolkit assembly.